The control designer base carries two single-control helpers that only announce that a control's child collection is about to change or has changed. They duplicate the general change notification. They should go, so that commands use one consistent way to report such changes.

Right now XRControlDesignerBase has RaiseCollectionChanging and RaiseCollectionChanged. Each one only forwards to RaiseComponentChanging or RaiseComponentChanged with the literal "Controls" as the property name. RaiseComponentChanged also gets null for the old and new values. They add no behaviour of their own, and they hard-code the property name in a second place. I want to delete both and keep only the multi-component helpers, beginning with RaiseComponentsChanging. I'm not keeping them as thin wrappers. That would leave two ways to say the same thing, and the file header would still have to describe both.

Every caller has to change in the same step. Each one should call RaiseComponentChanging(changeService, control, "Controls"), and RaiseComponentChanged with the same "Controls" name and null values, so the notifications stay exactly the same. I still need to search the project for callers, and I should check whether anything outside the project uses these public statics, because removing them breaks that code. The header comment also drops its mention of collection notifications. A test should check that moving or adding child controls still fires changing and changed events for "Controls" on the parent, and that undo still restores the old state.